Asking the NPC model manager for a set of random NPC names hangs the game whenever fewer eligible NPCs exist than the number requested. This can happen because of sex, favour type or the excluded id, or simply because the NPC list is small. The call should always return. It should give back as many distinct matching names as are available, and only those, in both the returned array and the matching first-name array.

The method picks random indices in `0..ml_Count` and keeps looping while `nNum > 0`. It uses `ml_dic_rangeNum` as a set so that no NPC is chosen twice. Only matching indices ever get recorded, and the match branch probably also decrements `nNum`. So if the pool of NPCs with the right `npc_sex`, a different `npc_id` and `mTypeFavor != 2` is smaller than `nNum`, the loop never ends. My fix is to also record every index that fails the filter. Then the dictionary holds every index tried so far, and the loop can also stop once `ml_dic_rangeNum.Count` reaches `ml_Count`. I could pre-filter the list or shuffle it instead. Reusing the existing set keeps the random selection and the duplicate guard as they are now. The cost is that random probing may repeat indices for a while before it covers them all, but it is certain to finish.

The results are filled from the end, at `arr[nNum]` after the decrement. So when the loop exits early, the valid entries are the tail from `nNum` onward. I trim both `arr` and `selId` to that range so they stay aligned. `selId` is probably passed back to the caller, so I need to check how callers read it. When `ml_Count` is 0 the loop never runs and both arrays come back empty. Tests should check two things. A request larger than the eligible pool returns promptly with exactly the distinct eligible names, with `arr` and `selId` the same length. A satisfiable request still returns full arrays with no duplicates.